The aimed-shot enemy scripts name their local variables inconsistently. Locals such as `_Canvas` and `_progress` use the underscore prefix that the rest of the code keeps for fields, so it is hard to tell locals from members at a glance. Local names should follow the usual camelCase convention with no change in behaviour, to make the code easier to read and maintain.

In AimedShotEnemy, both the `_isSights == false` branch and `CreateUIHp` look up the "Canvas" object and its "NormalProgress" child. They hold these in locals named `_Canvas` and `_progress`, then parent the newly instantiated `_curUiHp` under that progress transform. The underscore prefix makes these locals look like fields next to `_curUiHp` and `_UiHp`, which are real fields. I'll rename them to `canvas` and `progress`. I could pull the lookup into a shared helper, since it appears twice here and again in AimedShotEnemy2 and AimedShotEnemy3. But the task is a naming pass, and a helper would be a structural change across several scripts. So the scope stays at renaming.

Behaviour has to stay exactly as it is. The first branch still assigns `transform.parent`, and `CreateUIHp` still calls `SetParent(..., false)`. I leave that difference alone even though it is inconsistent. The same renames go into the sibling enemy scripts. AimedShotManager and AimedShotTanker get similar cleanup of vague names like `level`, `s`, `o` and `cz`, and no tests are needed beyond confirming the scripts compile.